The alliance management menu has no way to reach the alliance's technology. Players can open applications, dynamics, invitations, donations and help from it, but they cannot see the alliance's credits, vote on a technology or start research. The menu's technology button should open the technology screen with the alliance's current state. Going back from that screen should return to the management menu.

Today AllianceManageView wires up the grid buttons for apply, dynamics, invite, donate, help and the modify entries. Help simply calls Open("AllianceHelpView"), but nothing handles Grid/Btn_Technology. The technology screen is different from help. It needs the alliance's score, the vote type, the per-tech info, and any upgrade in progress before it can draw. Opening the view directly would show it empty or stale. So I hook the button to a handler that only sends Client.Instance.ClientSender.RequestAllianceTech(). The screen then opens when the answer arrives: the receiver for packet 2051 passes the tech struct to AllianceTechnologyDatabase.RequsetAllianceTech, and that call puts the technology view in the manage view's place. I note this in the handler's doc comment because the click alone does not visibly open anything. I also add technology to the class summary.

Around this, the receiver has to handle 2051, 2053 (upgrade started) and 2052 (votes), and the test helper BackToCity has to know about AllianceTechnologyView. A J090 test should pin down the following. After the click, the score label reads 500 and the manage view is hidden. A 5,000 tech is refused with the credits message. A vote shows 1 on its tile. Research drops the score to 400 and sets the server's up_id. Going back from the technology screen shows AllianceManageView again.